When a positive number is typed into certain cells on the declaration sheets, it is automatically made negative. Today that also happens in cells that are not on the list. For example, a value typed into R6, R11 or R23 is flipped because those names look like the start of listed cells such as R62, R111 or R237. Only cells that are actually listed should be negated, so that ordinary entries keep the sign the user typed and the totals built from them stay right.

The handler builds cellContainlist from the column letters, an underscore and the 1-based row, for example "R_62". It then checks lstCellAreNegative.IndexOf(cellContainlist) >= 0, together with the cell's value being above zero, before multiplying the value by -1. lstCellAreNegative is a semicolon-separated string, and IndexOf is a plain substring search. Any key that is a prefix of a listed entry therefore counts as a match. "R_6" is found inside "R_62", "R_1" inside "R_111" or "R_157", and "W_23" inside "W_237". Short row numbers in columns R and W get negated when they should not.

I could split the list into a set and test membership, and that would be cleaner. But the list string may be reassigned before the sheet 3 check, probably to hold R_65 and W_65, and I want both call sites to keep reading the same string with a minimal change. So I wrap both sides in delimiters: search for ";" + key + ";" inside ";" + list + ";". Padding the list at both ends makes the first entry and the last entry (R_62 and W_237 here) match like the middle ones. The key itself never contains a semicolon, so it cannot span two entries. The same fix has to go at the sheet 3 site, which uses identical logic. The comment above the list should also say that keys must match a whole entry. lstCellDangChecker still needs a look in case it is searched the same way.

A test should confirm that positive values in R6, R11, R23, W1 and W15 stay positive. It should also confirm that R62, W237 and the sheet 3 cells R65 and W65 are still negated, and that zero and values that are already negative stay unchanged.